Incoming WebSocket messages in the race director client are read with a single receive call, so any message larger than the receive buffer arrives truncated or split. The client then parses garbage and drops data. Every message should be handled whole, whatever its size.

Right now the receive loop calls `_webSocket.ReceiveAsync` once per iteration into `buffer` and decodes `buffer[0..result.Count]` as UTF-8. The code never looks at `result.EndOfMessage`. A message spanning several frames, or one bigger than `buffer`, gets logged and parsed as a fragment. The next iteration then treats the leftover as a new message. A multi-byte UTF-8 character can also be cut at the chunk boundary.

I'll keep calling `ReceiveAsync` until `EndOfMessage` is true, appending each chunk to a `MemoryStream`, and decode the complete byte sequence once. I prefer this to enlarging `buffer`, because there is probably no hard upper size and a fixed buffer still breaks on fragmented frames. The inner loop must also stop on `WebSocketMessageType.Close`, so the existing close handling runs unchanged. I'll decode with `GetBuffer()` and `Length` to skip the copy `ToArray` makes. A test should send one message larger than the buffer and check it arrives intact and counts once in `messageCount`.